The spawn timing values in the object managers are written as casted integer fractions, such as (float)3 / (float)4, rather than as plain numbers. This makes the timings hard to read and compare with the comments that describe them. They should read as ordinary float values with unchanged behaviour.

In ShellObjectManager, treeDelayTimerL and treeDelaytimerR start as (float)3 / (float)4, and Start sets treeTimerL to (float)1 / (float)4. The comments already talk in seconds: the left side starts at 0.25 s, the right after 0.75 s, and each side spawns every 0.75 s. The casted division gives nothing over a literal and makes the reader work the numbers out. These values are exact in binary, so writing 0.75f and 0.25f yields the same floats. Behaviour stays identical, including the half-second offset between the sides.

The same pattern shows up in the umbrella, street-tree, house, straw-house and tree managers, so I'm changing them together to keep them consistent. For the 1/3 value in TreeObjectManager I keep it as 1f / 3f, because any decimal literal would only be an approximation. treeDelaytimerR keeps its odd casing, since renaming a public field could break serialized inspector values. A quick play check should be enough to confirm spawn timing is unchanged.